The loader-dialog test helper is unreliable on Mono and only usable from one test class. Today the test polls until the loader form looks visible and then closes it once. When that close arrives just as the dialog's modal loop starts, it can be lost, and the test thread then waits forever for the loader thread. The helper that opens a loader, reads its counts and presses Load is also private to the township/survey tests. The new well loader tests need it too, so it should be shared, and the dialog should reliably close.

Right now RunLoader starts the loader's ThreadProc on a new thread. It then sleeps in 50 ms steps, up to 200 tries, until the form has a handle and is Visible. After running the callback it calls Invoke(Close) once and joins the thread with no timeout. On Mono, Visible can turn true before ShowDialog's modal loop is really running. A Close that lands in that gap is probably dropped, so Join never returns and the test run hangs.

I'll wait on the form's Shown event through a ManualResetEvent, with a 30-second cap, instead of polling Visible. Shown fires once the dialog is actually up. For closing, one call isn't enough. In the finally block I'll BeginInvoke Close and then Join for 500 ms, and repeat until the thread ends. BeginInvoke doesn't block if the loop isn't pumping yet. I'll catch InvalidOperationException because the handle may already be gone after an earlier close succeeded. Repeating Close on a dialog that is already closing should do no harm.

OpenAndLoad moves next to RunLoader so both loader test classes can call it, and its callers change to DialogHelper.OpenAndLoad. The behaviour stays the same: it records tbRecords and tbField, clicks buLoad `loads` times, then records tbRecordDone. The tests should check the shown counts and the rows loaded. Most of all, the well, township and survey tests must finish without hanging.